Saving a screen capture sometimes fails or behaves unlike the folder handling just before it, because the bitmap is written straight to the target path. The PNG should be written to the file the same way the code opens its other paths, so that capture saving works reliably.

Right now the capture code copies the GL pixels into a bitmap and flips it upright with RotateFlip(Rotate180FlipX) after UnlockBits. Then it calls bm.Save with screenshot_path and ImageFormat.Png. Bitmap.Save with a file name goes through GDI+'s own file handling. That is probably why it doesn't match how the folders earlier in this method are prepared, and GDI+ tends to give vague "generic error" failures on paths it dislikes. I'll create the file myself with File.Create and pass the stream to bm.Save, so the path goes through the normal .NET file APIs like the folder code does. I'll say that in a comment.

Wrapping the FileStream in a using block means the handle is closed before the MessageBox appears, and the file is flushed even if Save throws. File.Create overwrites any existing file at that path. The PNG format and the success message stay the same. A test should save a capture to a fresh path and check that a valid, upright PNG ends up there.